When a user deletes the last remaining make on the final page of the makes grid, the page is empty and the grid hides behind the "no records" message, even though earlier pages still hold makes. The grid should move to the last page that still has rows. Separately, the current make selection is shared across every user session, so one user's choice can leak into another's. Each page instance should keep its own selection.

The binding code loads the makes into dv from accAdmin.GetMakes(), sets it as the DataSource of dgMakes, and binds. Afterward it checks Items, which holds only the current page. So when the row count drops and CurrentPageIndex now points past the end, the bound page is empty and the grid is hidden as if there were no data at all. I clamp the page index before DataBind: if the index is above zero and CurrentPageIndex times PageSize is at least dv.Count, I set it to Math.Max(0, (dv.Count - 1) / PageSize). When the table is really empty, that gives page zero, and the existing empty-grid message still appears as it should. Clamping before binding is better than catching an empty page afterward and binding a second time.

intMake is declared static, so in ASP.NET every request and every user shares one selected make. I make it an instance field. Its value then no longer lasts from one request to the next, so I still need to check how it gets restored, probably through ViewState or a control. Tests should cover deleting the only row on the last page, deleting down to zero rows, and two sessions selecting different makes.